The shop preview no longer compiles now that costume data comes from the costume database instead of the CostumeManager singleton. Choosing an item in the shop should still play the dolphin's "choose" sound, without failing when an item has no costume prefab assigned.

Right now ShopPreview, when the player picks an item, calls item.Costume.PlayAudio(DolphinAudio.Choose) and then tells DolphinCostumes to switch to item.Costume.CostumeId. Costume data is moving to CostumeDatabase. DolphinCostumes already resolves the DolphinCostume component through GetCostumeItem(id).CostumePrefab and no longer goes through the manager singleton. So item.Costume is probably the database entry, not the component, and PlayAudio belongs on the prefab's DolphinCostume. The fix is to play the sound from item.Costume.CostumePrefab.

A database entry can be missing its prefab. DolphinCostumes already handles a null prefab by falling back to the first registered costume. For the preview sound I would rather stay silent than fall back, so I only call PlayAudio when CostumePrefab is set. The SetCostume call stays as it is.

The file also needs the elbeRo.Extensions and CYVATRA.Game.Dolphin usings, probably for DolphinAudio and the extension methods. A test should check that selecting an item with a prefab plays Choose, and that an item without one swaps the costume without throwing.